Several category filter buttons on the periodic table do nothing useful. Clicking alkali metals, alkaline earth metals, lanthanides, transition metals, post-transition metals or metalloids does not highlight the right elements. For example, sodium stays greyed out under the alkali metals filter. Each button should highlight exactly the elements in its category and grey out the rest, so the filters can actually be used for browsing.

Each click handler in the Chemistry filter class sets gas to false, calls resetFilter, and then passes a hard-coded string to either FilterElementsBySpecificGroup or FilterElementsByGroup. Several of those strings are misspelled or have the wrong number. "AlkaiMetals" and "AlkailiEarthMetal" are garbled, and "Lanthanide", "TransitionMetal" and "PostTransitionMetal" are singular. "Metalloids" is plural where the group matcher apparently expects "Metalloid". Because the strings are compared literally, nothing matches, and every tile probably stays grey. I'll correct the strings to the names the element data uses: "AlkaliMetals", "AlkalineEarthMetals", "Lanthanides", "TransitionMetals", "PostTransitionMetals" and "Metalloid". I still need to check the exact group names against the element data rather than trust my guess.

I'm leaving the handler names alone, typos like OnAlkaiMetalsClicked included. Buttons bind to them by name, and renaming would break those bindings. The fix could go deeper, by replacing strings with an enum or by matching case-insensitively. Both would touch the data model and the other callers, so for now I'll only fix the literals.

A test should click OnAlkaiMetalsClicked and assert that sodium (tile 63) turns black while magnesium (62) stays gray. It should then click OnMetalloidsClicked and assert that silicon (60) is black and sodium is gray again. That last check confirms resetFilter clears the previous filter. The run should also end with no script exceptions.